The notary field on the property-ownership-change transaction screen (the SCambioPropietarioNotaria edit, backed by A744SCambi) formats its value with a one-digit picture. The control itself is a 4-character integer edit, and its initial text is already produced at length 4. Numbers with more than one digit can therefore be formatted or validated wrongly on the client. The picture should match the 4-character width so the field handles values up to four digits consistently.

Right now the call to gx_single_line_edit2 for edtSCambioPropietarioNotaria_Internalname passes two representations of A744SCambi. The first is the displayed text: StringUtil.NToC with length 4 and no decimals, then LTrim. The comment says this matches the 4-character edit limit, so 27 becomes "  27" and then "27". The second is StringUtil.Format with the picture "9", which describes a single digit. The control's length arguments are 4 and 4, so a one-digit picture contradicts both the NToC width and the control size. Any value from 10 up would not fit that picture.

The fix is to change the picture to "ZZZ9". That is four positions, with leading zero suppression on the first three and a mandatory final digit, so zero still shows as "0". The alternative of shrinking NToC or the control length to 1 is wrong, because the comment and the two 4s make clear the field is meant to hold four digits. The NToC call, the control lengths, the valid_integer onBlur handler and the other arguments stay as they are.

Negative values and values above 9999 are edge cases. The picture has no sign position, so how those render probably depends on StringUtil.Format, and that still needs a look. A test should check that values such as 0, 7, 27 and 9999 come out of the picture without truncation or overflow. It should also check that they agree with the trimmed NToC text. Other fields in the project generated with a "9" picture against wider edits may deserve the same check.